In the CalloutMarkers code that builds marker outline polygons (character, simple and arrow markers), the local holding the marker rotation is called num or num1. Those names say nothing about what the value is, and the comments around them speak of the angle. This makes the rotation logic harder to read and review. The wanted outcome is a local whose name says it is the marker's rotation angle, with exactly the same behaviour as today.

Each of the three marker builders moves its polygon by the symbol's XOffset and YOffset, scaled by display.GetDisplayUnitScale(). It then reads a rotation from the display: GetCharacterAngle, GetSimpleMarkerAngle or GetArrowAngle. It rotates about the original symbol point and simplifies the result. The value is in degrees and is turned into radians by multiplying by Math.PI and dividing by 180. In the character path the local already holds radians. In the simple and arrow paths it holds degrees and is converted inside the Rotate call, guarded by a check that skips rotation when the angle is zero. The locals are num and num1, and the comments around them already call the value "the angle".

I will rename each local to angle. Each one lives only in its own method, so the same name in all three causes no clash. I considered names that show units, such as angleDegrees and angleRadians, since the character path stores radians while the other two store degrees. But the conversion sits right next to each use, and a single plain name keeps the three methods easy to compare. I will not touch the conversion, the zero check or the rotation origin. The comment about offset markers swinging around the point stays accurate.

Behaviour should not change at all, so no new test is needed. The existing tests for rotated and zero-angle markers, if there are any, should still pass. I still want to check that no other local named angle is in scope in these methods, so the rename does not shadow anything or fail to compile.